The upgrade-script entity has no notion of which company a row belongs to. Other tables are gaining a company code to support multiple companies in one database. Upgrade rows need the same field, but it must be optional, so scripts can still apply globally.

Right now the DB_Upgrade data row exposes only Id, which is the key, and UpgradeScript. Nothing ties an upgrade record to a company. Across the model, data rows like Tenders, ReturnType, SpeedMenu, TaxesDetail and EmployeeAddress are each getting a CompanyCode column of type long, with a matching property read and written through GetColumnValue and SetColumnValue. I'll follow the same pattern here: declare CompanyCodeEntityColumn using the local Column helper, and add a virtual CompanyCode property. I'll keep the existing alphabetical order of declarations.

The one choice here is the type. I'm making it long? rather than long, the same as ZipCodes. Upgrade scripts can plausibly exist with no owning company, and existing rows probably have no value yet. A non-nullable long would force a default of zero onto them, which looks like a real company code. The underlying table and any mapping probably need a matching nullable column, and that still needs a look. A test should check two things: a null CompanyCode survives a set/get round trip, and a real value persists.